The feedback and alert code has leftover clutter. There is an unused return value from the feedback submit call, a progress-dialog config that is built but never used, and vague variable names such as `o`, `r0` and `strGoodBad`. I want this tidied so the code reads clearly, with no change in behaviour.

In the feedback handler, the call to `iServices.BeginSubmitFeebdack` stores its result in `r0`, and nothing ever reads `r0`. So I can make it a bare call. In `AutoClostAlert`, a `ProgressDialogConfig` is built with `SetAutoShow(true)` and `SetMaskType(MaskType.Clear)`, but it is never passed anywhere. The dialog actually comes from `iDialog.Loading("t", null, null, true, MaskType.Clear)`. Dropping the config should not change what appears on screen, since that object was never handed to the dialog service. I'm renaming `o` to `dialog` so the title, delay and hide steps read plainly. The 1000 ms delay stays as it is.

The same cleanup applies in the feedback view model. `CanSubmitGroupCode` becomes `CanSelectFeedbackType` to match the command it guards, and `strGoodBad` becomes `message`. The odd spellings `BeginSubmitFeebdack` and `AutoClostAlert` are better left for a separate rename, because changing a service method name touches other callers. A quick check should confirm the alert still shows the message and hides after about a second, and that feedback still submits with the same kind.